The card deal animation in the memory match tutorial keeps its pop factor in a local variable named as if it were a z position. It is actually a scale multiplier, so the name misleads readers. The variable should carry an accurate name, and the animation must behave exactly as before.

Before the deal loop, startPosZValue is set to 1.8f. It multiplies only the x and y of each card's localScale to build animScaleVector, and z keeps its own value. A comment already explains that this is a scale factor and not a z position. That comment is a workaround for the bad name. I'd rather rename the variable to popScale so the name says what it is. I could also remove the comment, but it still explains the 0.3s grow and 0.2s settle, so I leave it in place.

The change is a pure rename inside one method. The value, the loop order from the last index down, and the untouched z component all stay as they are. Nothing outside the method should refer to this local, though a quick search for the old name is cheap. There is no behaviour to test. Compiling, and watching the deal animation look the same, is enough.